The waypoint selection list has its own column header, but the list's row cache cannot be tied to that header. It also cannot be told to sort by a given column when it opens, and it has no place to keep the row images (waypoint symbols, route profiles, overlay kinds). The list should open sorted the way the user last chose and show the proper image on each row.

FolderDataListCache_t today has only a parameterless constructor. That constructor sets up mAllKeys and the rest. The cache already tracks mSortByColumn and mSortOrder and has a Rebuild step, but the only way to set those fields probably runs through its own column-click handling. So a caller that restores a saved sort cannot apply it in one step. I am adding a constructor that takes a FolderDataListHeader_t. It chains to the existing constructor so all the current setup still runs, then stores the header in mHeader. I am also adding SortCache(column, order), which sets both fields and calls Rebuild at once. Any order other than Descending becomes Ascending, so SortOrder.None cannot leave the cache in an unclear state. A null column is allowed and means no column sort.

The image list is made lazily in a property, so caches that never draw images do not pay for it. The callers in the waypoint selection form still need to pass the header and call SortCache with the stored preference. Whether the image list needs disposing also still needs a look. A test should check that SortCache with Descending orders the rows in reverse, that None behaves like Ascending, that a null column leaves the rows unsorted by column, and that the image list property returns the same instance each time.